Calling GetEmptyClone on a document node wipes the original node's values and hands back a clone that still holds them. Callers expect the opposite: the original stays untouched and the returned clone has the same keys with every value empty.

Right now GetEmptyClone builds newNode from this node's current properties. It then copies this.Keys into an int array and assigns null through this node's indexer for each key. The nulling is aimed at the wrong object. The caller's node loses its data, and the clone, having already taken the values, comes back full. Even the summary comment describes this backwards behaviour, so it needs rewriting along with the code.

The fix is to point the key snapshot and the null assignments at newNode instead of this. I keep the array snapshot rather than looping over Keys directly, because writing through the indexer while enumerating Keys would invalidate the enumerator. That holds whichever node is being emptied. The following comment says the IList<int> values are shared instances; that probably still needs a look to see whether it affects the original.

A test should set two keys on a node, call GetEmptyClone, and assert that the node still holds both values. It should also check that the clone has exactly those keys, in order, with every value null.